The user class mishandles expiration dates and existence checks. On a server whose culture is day-first, such as en-GB, an expiration date given as month/day/year is read and saved as the wrong date. The formatted date also follows the current culture. Separately, Exist() reports false for any failure, so a real error looks like a missing user. Dates should read and format the same on every machine, and only a genuine "not found" should count as absent.

Right now the ExpirationDate getter calls _ExpirationDate.ToString("MM/dd/yyyy") with no culture. When the general settings are saved, Convert.ToDateTime(ExpirationDate) parses the string with the thread's current culture. Under en-GB, "01/02/2030" therefore turns into 1 February. The format string also leaves the "/" separator to the culture. I'll pass CultureInfo.InvariantCulture to both the formatting and the two Convert.ToDateTime calls in SaveGeneralSettings, so the month-first contract holds everywhere. That means importing System.Globalization. A test should switch the thread to en-GB, set ExpirationDate from new DateTime(2030, 1, 2).ToString(), save, and confirm the stored date reads "01/02/2030".

In Exist(), the bare catch returns false for every exception, which hides real failures such as a bad name. I'll catch Exception and return false only when the message equals "Could not find the specified user/group in the permissions tree", and rethrow anything else. Matching on message text is fragile, but it is probably the only signal that failure gives. A test should check that new User("MySite", "").Exist() throws ApplicationException instead of returning false.